Several gameplay test classes each carry their own private copy of the same "walk up to the hub's slime and kill it" routine. Combat tests keep separate helpers for facing the slime and swinging, and one creep test writes the steps out inline. Each copy repeats the same placement offset, the same cap on swings and the same frame waits, so changing how a slime gets killed means editing every copy by hand. The quest tests should use one shared way of killing the slime for a given player, and they should behave exactly as they do now.

In QuestTests a private Kill_Slime takes the first Creep found in the scene and puts _player 1.5 units behind it on z. It waits two frames, then sends Mouse0 followed by 20 frames, up to three times, stopping early once _slime._statusEntity._isDead is true. It ends with 60 frames so the drops can settle. ItemTests has a near-identical copy that also returns the creep. CombatTests has Face_Slime and Swing. CreepTests inlines the positioning and the swing loop. These are all the same steps copied by hand, and nothing stops the copies from drifting apart.

I'm moving the steps into GameDriver, the base class these tests already inherit. Face_Slime and Swing go there, and a public static Kill_Slime(Player) is built from them and returns the creep, so ItemTests keeps its return value. I pass the player in rather than reading the test's _player field. That keeps the helper static and usable for whichever player should do the killing, which matters now that Enter_WithPeer sets up a second player. In QuestTests each call site becomes Kill_Slime(_player), and the local method goes away. The counting stays as it was: at most three single swings, and the loop checks _isDead before each swing. The 60-frame wait after the kill also stays, because the gel-gathering test picks up the Slime Gel drop right afterwards and needs the drops to have spawned.

One edge case is CreepTests, which moves the slime 4 units on x before killing it. The shared helper places the player from the slime's current position, so that still works. It also adds the 60-frame wait that the inline version lacked, so the spawner assertions that follow need a look to make sure they don't depend on the earlier timing. No new test is needed. The existing quest tests should pass unchanged, with Slime Cull finishing, Gel Gathering progressing and the quest log counter showing "1 / 5".